The PDF edit overlay has two problems with text edits. When I finish editing a block and then shift- or ctrl-click another block, the block I was editing drops out of the selection. Undoing a text replacement removes the queued operation, but the block still displays the edited text. It also loses track of its true original even when earlier edits to that block are still queued. Undo should put the block's text back, and multi-select should keep the just-edited block.

In the click handler, a click outside the editing region calls CommitEdit before the new hit-test. Committing probably clears _selectedBlock, so when addToSelection or extendRange is set, the block that was being edited is gone from the selection before the new block is added. I plan to capture _selectedBlock before the commit and put it back afterward, but only for those two modifier cases, so a plain click still behaves as it does now. It is worth checking that CommitEdit does not also reset other selection state that the modifier path relies on.

In UndoLast, the current code pops the last op and always removes _committedHeights and _trueOriginalText for the block, and it never touches Text. I will search the remaining _pendingOps for the last TextReplaceOperation on the same Original. If one exists, Text becomes its NewText and _trueOriginalText stays, because that op still needs the original. If none exists, Text goes back to tro.OriginalText and the original entry is dropped. The height entry is still always forgotten. Tests should cover three cases: two edits on one block followed by one undo, which should show the first edit's text with the original still tracked; undoing both edits, which should restore the true original; and ctrl-click after an edit, which should leave both blocks selected.